The price and discount type names differ between the purchase and sales price code. The loaders tag rows with one set of names and the calculator rules filter on others. I want one consistent vocabulary, so that each loaded price or discount row is reliably picked up by the rule meant to use it.

In this purchase loader, the single discount row from Discount_Discount01 is tagged PriceType.SupplierPrice. The per-price-group rows are tagged PriceType.ScalePrice. The boid mapping returns PurchaseDiscountType.ProductDiscount or ProductGroupDiscount. The purchase rules elsewhere filter on PriceType.Customer and PriceType.Scale, and the sales side mixes CustomerPrice, SalesPrice, Customer and Scale. Whether these are distinct values or overlapping members still needs a look. Either way, loader and rule names do not line up, and a row could quietly fail to match its rule. I am moving everything onto Account for the per-account row and Special for the grouped rows. Discount types become Product and ProductGroup, in step with the sales enums.

The unknown-boid ArgumentException stays, so the discount query's boid list must still contain only the two supported types. A test should load a purchase source and check three things. The Discount01 row comes out as Account, the group rows as Special with the right GroupNumber, and both are then picked up by the purchase minimum-price rules.